The upload tests have two rough spots. The duplicate-IRN test fetches the answer twice, so its two checks may not look at the same response. The failure theory takes a database argument that is always RetailDb, which adds noise. Each test should check one response and take only inputs that actually vary.

In the duplicate-IRN test, I assert that Answer() contains "Duplicate IRN" and then call Answer() again to assert it lacks "SignedInvoice". I'd have to check how Answer works. If it re-reads a file or response, or changes state when read, the second assertion could pass against different text than the first. That would weaken the claim that the one refusal names the duplicate and carries no signed invoice. Storing the result once in a local named refusal and running both checks on it ties them to the same response. It also makes the intent clearer. The table comparisons before and after the upload stay as they are.

In FailureIsShownAndNoBillIsLogged, both InlineData rows pass "RetailDb" as the first argument, and the later assertions read RetailDb regardless. So the db parameter suggests a choice that does not exist. I'll drop it and hard-code RetailDb in the Sql call, leaving only the breaking statement as data. Both cases still check that Upload returns true, that EInvoiceResult.txt is not written, and that EInvoiceBills stays empty. If a case against another database is needed later, the parameter can come back then.